The Start Task command's enabled state goes stale. It is only re-checked when the selected task's ability to start changes. When another contact becomes busy or stops being busy, or a contact is added or removed, the button stays as it was. Users can then start a task while another contact is busy, or find the button greyed out after everything is idle. The enabled state should follow contact busy status live.

Right now the canExecute for StartTaskReactiveCommand follows SelectedContactViewModel, narrowed to TaskContactViewModel. It switches to that task's CanStartTask and maps each value through `x && !ContactAnyBusyStatus()`. ContactAnyBusyStatus is only evaluated when CanStartTask emits. Nothing in the pipeline reacts to changes in _contactList. So another contact's TaskStatus flipping, or a contact being added or removed, never re-evaluates the guard. I need a second trigger that fires on those events.

I'll build a Unit-typed signal. It merges _contactList.Connect(), which covers add and remove changesets, with _contactList.Connect().WhenAnyPropertyChanged on TaskStatus. I start it with StartWith(Unit.Default) so CombineLatest emits as soon as the first CanStartTask value arrives. I then CombineLatest it with the switched CanStartTask stream and keep calling ContactAnyBusyStatus inside the selector. The alternative is to derive busy-ness purely from the change set. That would duplicate whatever logic ContactAnyBusyStatus uses, so keeping it is simpler. I'm assuming TaskStatus is what that method reads; that still needs a check. Switch still drops the previous task's flags.

Tests should cover three things: a second contact turning busy disables the command, it going idle re-enables it, and removing a busy contact re-enables it.